The main window's code-behind copies the named SampleText control into a local TextBox variable (called text or result) in each handler before touching its font properties. These aliases add nothing: every handler still works on the same single control, and the extra names make it harder to see which element is being changed. The only reason the file imports System.Windows.Controls is to spell the TextBox type for these locals. I want each handler to use SampleText directly, and the unused import dropped, with no change to how the window or either font dialog behaves.

Right now MainWindow_Loaded, the handler that fills in and opens the Windows Forms font dialog, and the handler that opens the WPF-style dialog each declare a TextBox local set to SampleText. In Loaded the local sets MS Mincho and a TextDecorationCollection with Underline and Strikethrough. In the Forms path, text is read to build a System.Drawing.FontStyle from FontWeight, FontStyle and TextDecorations. After an OK result a second local, result, receives the family, the size converted through PointToPixel, weight, style and a fresh decoration collection. In the other path, after ShowDialog returns true, text takes Font, Size, Bold, Italic and Decorations from the dialog.

None of these locals caches anything meaningful. SampleText is a generated field pointing at one control, so each alias is just a second name for it. The different names, text in some places and result in others, even hint at two objects when there is one. That is the whole reason for the change: it is readability, not a behavior fix.

I could keep the locals and just give them the same name everywhere, or use var to get rid of the type reference. But naming the field directly says the most and lets me drop the import too. The only code in this file that needs System.Windows.Controls is the TextBox type on these locals. Media types like FontFamily and TextDecorationCollection come from System.Windows.Media, and FontWeights, FontStyles and TextDecorations come from System.Windows, so both of those imports stay. Once the locals are gone I have to make sure no other TextBox or Controls type is used elsewhere in the file, or the build breaks.

The one spot that needs care is the decorations block after OK. It assigns a new TextDecorationCollection to the property and then reads the property back into the decorations local, which the later Add calls use. I keep that order exactly, because the comment depends on cleared decorations being removed and the adds landing in the new collection. That local is a real working variable, not an alias, so it stays. The mapping rules stay exactly as they are: any non-Normal weight becomes Bold, and only the Underline and Strikethrough locations carry over. The WPF dialog path still applies nothing unless ShowDialog returns true.

Because nothing should behave differently, a test only needs to confirm that. After Loaded, SampleText shows MS Mincho with underline and strikethrough. Cancelling either dialog leaves the text as it was. Confirming the Forms dialog with strikeout or underline toggled leaves exactly the matching decorations, and the size comes through PointToPixel. Confirming the other dialog copies its five values straight across. A clean build with the import removed is the other check.